Each time a tutorial focus step loads in MovieAction_TUTORIAL_FOCUS_UI_EventHandler, it starts new per-frame tracking coroutines and never stops the ones from earlier loads. The copies pile up and fight over the UI. Only the current step's tracking should run after each load.

The load path fills in the description label from tutorialFocusSaveData and then, depending on flags such as m_TouchFinger.tweenMainCharacterFrom, starts coroutines that track targets every frame while the component is active. Nothing stops the coroutines started by a previous load. When a later step calls the same routine, the old trackers keep running next to the new ones, so stale targets may still drive the finger or focus UI. The existing comment even admits this.

I'll call StopAllCoroutines right before the coroutine-starting block. Storing each Coroutine handle and stopping them one by one would be more targeted, but there are several of them, and stopping everything on this MonoBehaviour is simpler. I still need to check that no other coroutine on this component, started before this point, has to survive a reload. A test should load twice and confirm that only one set of tracking coroutines runs afterwards.